Downloading a file through the web service can throw if the size query fails. If a failure happens partway through the download, the local file stream is left open. The destination file then stays locked. Failures should be swallowed cleanly, and the local file should always be released.

Right now the download routine calls WService.getFileSize with no protection, so any exception there escapes the method. The progress bar then never reaches FormPG_P1.SetPos(100). Inside the transfer block, MyFile is declared inside the try, and the catch is empty. If getFile or a write throws mid-loop, nothing closes the FileStream. The handle leaks until finalization, and later attempts to delete or reopen the destination file probably fail.

I'll wrap the size query so a failure counts as a zero length. The existing fileLen > 0L check then skips the transfer. I'll also hoist MyFile out of the try as a null-initialized variable and close it in a finally when non-null. This covers both a failed open and a mid-transfer fault. A using block would also work, but hoisting plus finally keeps the current loop and the empty catch intact. If the normal path already closes the stream, a second Close should be harmless, though I want to confirm that. A test should force getFile to throw partway and then check that the destination file can be deleted right away.